The page code mixes local-variable styles: some locals are declared with an explicit type, even when the right-hand side already makes the type obvious. We want these declarations to use implicit typing, matching the style being applied across the other pages, so the codebase reads consistently. Behaviour must not change.

In the cycle-count command handler, `counted` is declared as `List<int>` from a `Select(...).ToList()` call, and `locations` is declared as `List<InvLocation>` from `GetLocationsForWarehouse`. Other pages are getting the same treatment: explicit local types are switched to `var`. I want this handler to follow suit. The inferred types must still support the later calls. `locations.ForEach` needs a real list. `CreateNewCycleCountPage(locations)` needs the list type its constructor expects. `ToList()` guarantees the first is a list. The second relies on `GetLocationsForWarehouse` returning a `List<InvLocation>`, which its use with `ForEach` here suggests.

I'm leaving fields and members alone in this file. The change applies only to locals whose type is clear from the initializer. No behaviour changes, so no new test is needed. A successful build, plus the existing cycle-count creation still marking already-counted locations, is enough to confirm it.